When a message box is raised from a background thread, such as the printing thread that reports it cannot open the cash drawer, it does not take keyboard or mouse input under Mono, so the till gets stuck. Such prompts should appear on the UI thread and behave like any other prompt.

Today the static Show overload with owner, text, caption, buttons, icon and default button records LastText, fires OnShow and logs on whatever thread calls it. It then opens the dialog on that same thread. Under Mono a dialog owned by a worker thread gets no input, so a warning from the print or cash-drawer thread cannot be dismissed.

I will fix this inside MessageBoxEx, not at each caller. There are probably several callers on worker threads, and putting the fix in one spot covers them all. To get a control to marshal through, I use the owner when it is a Control. Otherwise I use the first open form. If that control has InvokeRequired set, I Invoke the same Show call and hand back its DialogResult. I do this before LastText and OnShow are touched, so both run once and run on the UI thread. If no form is open, or we are already on the UI thread, the call falls through unchanged. The test should record the thread id inside OnShow for the "无法打开钱箱" prompt and assert that it equals the UI thread's id.